The horizontal and vertical scroll-offset setters on this scrolling control each carry their own copy of the same bounds logic. It keeps a requested offset between zero and the extent minus the viewport, and uses zero when the content fits. Any fix to one copy can miss the other and let the axes drift apart. I want one shared definition of the clamping rule, with no change in how either axis behaves.

Right now SetHorizontalOffset and SetVerticalOffset each run the same clamp inline, one on m_viewport.Width and m_extent.Width and the other on the Height pair. A negative offset, or a viewport greater than or equal to the extent, becomes 0. If offset plus viewport is at or beyond the extent, the offset becomes extent minus viewport. Only then does each setter take the difference from m_offset and call m_parent.translate2 on its axis. Because the logic is written out twice, the two axes can diverge. I'm moving it into one private static helper that takes the offset, the viewport size and the extent size and returns the clamped value. Being static and taking plain doubles keeps it independent of instance state and of Size, so both callers just pass their own dimension. A helper that takes an orientation flag would bring back branching for no benefit.

The comparisons have to stay exactly as they are, including the >= checks at both bounds. A viewport equal to the extent must still give 0, and an offset that exactly reaches the end must still give extent minus viewport. The rest of each setter, the translate2 call and whatever follows, stays as it is. A test should check negative input, content that fits, an offset in the middle, an overshoot clamped to the end, and that both axes give matching results for matching inputs.